When confirming a girl ordering, portraits placed less than one unit apart horizontally can be submitted in the wrong order. The game can also finish the input outside the Python interpreter lock. The confirmed order should always match the visual left-to-right arrangement, and finishing should be done safely under the lock.

Confirm sorts the SorterGirlSelector children by subtracting their localPosition.x values and casting the result to int. The cast truncates, so any two portraits less than one unit apart compare as equal. The order that goes to set_result can then differ from what the player sees. The fix is to use float CompareTo, which orders correctly for any gap. The same truncating comparer is used to sort CardSprite arrays in the other deck-ordering handlers, so I change those too. Otherwise the same bug stays there.

The second problem: set_result runs inside WarpGate.WithGIL(), but _ilet.Finish() runs after the using block ends. Finish probably touches Python state as well, so I move it inside the GIL scope, still right after set_result so the game reads the chosen order. The countdown timeout callbacks elsewhere call Finish without the GIL, so they need the same wrapping. A test should place two selectors a fraction of a unit apart and check that the index order reflects their x order.